New players now see a three-scene prologue after tapping the title, before the lobby opens. Tests that sign a new player in and expect the lobby straight away, with its cash label and config buttons, no longer get there. They need to walk through the prologue first so they keep checking the lobby.

In this file, two tests sign in a guest and then go on as if the lobby is already up. The first reads the "30" cash label and opens the config mail. The second asserts that UILobby exists after the title loads its bundles. With the prologue in between, the run stops on UIPrologue's first scene. Those assertions would fail, or the presses would land on nothing. I could switch these tests to ToLobby, which now runs the prologue too. But their sign-in sequences differ from the standard one: one has an earlier popup confirm and frame counts of its own, the other a "frames 100" and no "back". So the smaller step is to leave each sequence as it is and then run the shared prologue steps before the lobby checks.

Each of those tests should still assert the same lobby state as before. That state is only reached after three NextScene presses and 300 frames. Other test files need the same adjustment. The StartTests new-player test is where the scenes themselves get pinned down: the textures of the first two scenes and the lobby appearing after the last one.